When a user deletes an upcharge or alteration option from an invoice line, the line's subtotal and piece count drop, but its discount and tax stay the same. The invoice then shows a discount and tax that still include the removed option, so totals stop adding up. Removing an option should also take out the part of the line's discount and tax that came from that option. If the option is an alteration, its entry in the line's alteration details should go too, so nothing stale is left behind. The line's final price handling is not part of this request.

Right now the delete confirmation handler reads the selected option from listSlipItemOptions and subtracts only its Subtotal and Pieces from the selected slip item. Then it removes the option. The comment says plainly that discount, tax and final price stay as they were, and that is the bug. Any discount applied when the option was added stays on the line, and so does the tax on the option's net amount. A separate alteration list, listAlterationItemOptions, can also still hold an entry for a removed alteration.

I'll reverse what adding an option contributed. The discount share is getDicsountRate() times the option's subtotal, and I subtract that from Discount. For tax I need the line's rate. I take it from itemButtons[intButtonIndex - 1].TaxRate as a percentage times 0.01 when intButtonIndex is above zero, and use zero otherwise, so a line with no button index cannot index out of range. I subtract the option's net amount (subtotal minus its discount) times that rate from Tax and round to two places. This probably matches how the add path computes it, but that still needs a look. I reuse Page_currentItemTaxRate rather than adding a new local, because the rest of the page seems to use it this way. Final price I leave untouched, as the task scopes it out.

For alterations I remove the entry at dgUpcharge.SelectedIndex only when IsAlteration is true, the list is not null, and its Count is greater than the index. This assumes the two lists line up by position, which I should check. All reads must happen before the option is removed, since the selected index points into that list. A test should add an option with a non-zero discount rate and tax rate, remove it, and check that Discount and Tax return to their earlier values within rounding. It should also cover a line with intButtonIndex of zero and removal of an alteration option.